Every access to the per-user settings file path currently recomputes it: a SHA1 hash of the config file path, hex formatting, and a path combine. The settings file path never changes while the program runs, so it should be worked out once and reused rather than recomputed on each save or load.

Right now UserConfigPath is an expression-bodied property. Every read creates a new SHA1 instance, hashes the UTF-8 bytes of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, joins the bytes as lowercase hex, and combines the result with LocalApplicationData and "DraleRel". Each SHA1.Create() also allocates a disposable object that is never disposed. None of the inputs change during a run: the exe's config path is fixed, and so is the local app data folder. So this is repeated work that always gives the same string.

I'll make it a static readonly field with the same initializer. It is then computed once, when the type initializes, and the existing readers don't have to change. One consequence is that a failure in the computation would now show up as a type initialization exception instead of at the point of use. That seems acceptable here, but it needs a look. A test should pin down that the path stays identical across reads and still ends in the hashed folder plus "user.config".